When an update callback removes more than just itself from the update, late-update or fixed-update receivers, for example receivers that have not yet run this frame, the dispatch loop can index past the end of the shrunken list and throw. One such callback then breaks the rest of the frame's updates. Receivers should be able to unregister others during their callback without causing an error.

The update service's Update, LateUpdate and FixedUpdate each walk their receiver list backwards with a plain decrement. That works when a receiver removes itself, because only entries past i shift. But if a callback removes entries below i, the ones not yet called, the list shrinks under the index. The next i - 1 can then be at or beyond Count, and receivers[i] throws. Receivers added during the loop are appended past i, so they are not the problem.

I want to keep the allocation-free backwards walk rather than iterate over a per-frame copy of the list. So the step itself should clamp: take the smaller of i and receivers.Count, then subtract one. This keeps the index inside the list whatever a callback removed, and the loop still ends at zero. The clamp only prevents the exception. After a removal below i, entries shift down, so the exact set of receivers visited in that frame can differ. All three loops need the same step. The comment should say the index also stays in range when receivers not yet called are removed. A test should have a receiver remove several lower-index receivers in its callback and assert that the frame completes without an exception.